On Google Play, a successful restore delivers every restored purchase first and only then reports that the restore succeeded. A restore button hides once its item arrives. The restore should be answered as successful before any restored purchase is delivered.

Today OnQueryPurchasesSucceeded reads and clears the restoring flag. It then goes through the held purchases and delivers each one that is being restored or is consumable. Only after that loop does it invoke restorePurchaseSuccessful. Delivering a restored item can hide the restore entry, probably the RestoreShopEntry in the coin shop. So the success callback arrives after the UI that asked for the restore may already be gone, and whoever waits on it probably never sees the reply it expects. My fix is to fire restorePurchaseSuccessful right after clearing the flag and before the loop, as the comment explains.

The callback still fires only when a restore was pending and a listener exists. Plain purchase queries stay untouched. With an empty purchase list, the restore is still answered.

A test should drive a restore through the main menu coin shop and check the order: the restore succeeds before the item is delivered and the entry hides. It should also check that held coin packs are still delivered on a non-restore query.